A parallel composition with no component processes currently has no "terminate" step, so it can neither finish nor move on. An empty composition should terminate straight away, as it does once every component process can terminate. Otherwise, programs that produce such compositions stall.

The step computation loops over Processes, sets canTerminate when a process offers a "terminate" step, and counts such processes in terminating. The global terminate step, which builds a ZoneConfiguration with a Stop and reuses eStep.GlobalEnv and eStep.DBM, is added only when terminating equals Processes.Count and lastTermination is non-null. lastTermination is only ever checked against null. Whenever there is at least one process and all of them can terminate, it is already set. So the extra check changes the result in one case only: when Processes is empty, the count test passes (0 == 0) but lastTermination is null, and the composition gets no way to terminate.

I will delete lastTermination and leave the count comparison as the whole condition. Keeping the variable for some other use gains nothing, because the stored step is never read. Non-empty compositions keep exactly the same behaviour. A test should check that an empty composition yields exactly one "terminate" step. It should also check that a composition where one process cannot terminate still gets no terminate step.